In the sky preview dev command handler, the number parsed from the command arguments is stored in a local called `intensity`. The value is actually the preview length in seconds, so anyone reading or extending the command gets the wrong idea of what it controls. The code should name it for what it is. The command's behaviour, messages and arguments should not change.

The handler asks `SkyPreview.Parse` for a kind and a second integer. It passes that integer to `preview.Start` next to `Time.unscaledTime` and formats it into the "as_preview_started" message. The local is called `intensity`, but the value is the preview's duration in seconds. A maintainer tuning the preview could easily treat it as a brightness or strength knob. I'll rename the out variable to `seconds` at its declaration and at both uses, the `Start` call and the `Translations.Format` argument. Nothing else in the flow changes: the stop path for kind 0, the `Allowed` gate, the horizon check with `SolarLunar.Direction` and the exception handler stay as they are.

Before committing, I still need to check that `SkyPreview.Parse` and `preview.Start` name their matching parameter consistently. I also want the "as_preview_started" and "as_preview_help" translations to describe the number as seconds, not as an intensity. This is a pure rename, so there is no new behaviour to test. A check that a parsed duration reaches `Start` unchanged and appears in the start message is enough.